Several inventory bugs need fixing. Resource paths built from a split load string lose the separator before the last segment, so assets fail to load. Holding the quantity button can take the chosen amount below zero. Paper-doll lookups crash on empty slots. Preparing slots before the inventory has started fails on the web player.

The path loop starts at index 1 and adds a "/" only while i is below parse.Length-2. That leaves the last two segments joined with no separator: "A", "B" becomes "AB", not "A/B". The bound should be parse.Length-1, so every segment except the final one gets a slash. The same joining pattern probably appears in other loaders and needs the same bound. In the hold-down quantity branch, the check for moving 10 at a time tests qtyItem.qty, but the amount it subtracts from is userQty. That lets userQty drop below zero, so the check has to test userQty itself.

The paper-doll loop reads pdollItems[j].item.name on every entry, and an empty doll slot has a null item. I will skip those entries rather than restructure the loop. prepSlots can run before Start has set up invGroups, which is the web player ordering problem. Calling Start() when invGroups is null is the smallest fix, but Start still needs a look to confirm that running it early does nothing harmful. Tests should cover a three-part path producing "A/B", userQty never going negative, and a doll with empty slots.